The collection, inventory and deck store scenes do not start the way the editor's scenes do. Some values those scenes hold never get set: slot types, the six backpack slots, empty item references, filter buttons with their types and click handlers, and the deck store's price rows. To work around this, the scene table lists helper content scripts that are not game scripts at all, and the script lookup has to search the tool's own assembly to find them. I want these three scenes set up with the editor's values before Awake runs, and the scene table's script list to name only scripts that the game build has.

Today the "collection" row gets its card containers by listing twenty-four placeholder paths: Container1 through Container12 under both MainTrack and TrackPrefab in CollectionSceneManager/TracksManager. The "inventory" and "deck_store" rows add InventorySceneContent and DeckStoreSceneContent to their script lists. Those two names are not game types. Script only finds them because it falls back from the LoadLevelManager assembly to the SceneTable assembly. That fallback blurs the line the table is meant to keep, which is which scripts exist in this build. It also spreads scene data across fake components that take part in the scene's lifecycle.

I plan to give each of the three rows a setup from CollectionStoreSetups. These setups run after the placeholders are in place and before Awake. I will then drop the two content names and the assembly fallback, so Script reports "is not in this build" for anything outside the game assembly. I prefer this to keeping more path lists. Paths can describe where objects sit, but they cannot set a slot's type, clear a reference, or wire an onClick. A setup can do all of that in ordinary code against the real components. For the collection, the setup calls transform.Find for Container1 through Container12 on MainTrack and TrackPrefab. I still need to confirm that these lookups produce the same containers the path list used to. Probably the loader fills in whatever is asked of it.

The inventory setup has the most edge cases. The Sizes string gives SlotsWindow.slots nine entries, and that count applies to the backpack window as well. So the setup has to destroy every backpack slot after the sixth and shrink the array to six, or stale slots will stay in the scene. Robot slots get the nine SlotTypes in a fixed order, and backpack slots get BACKPACK_1. inventoryItem on each slot, and currentItem on InventoryItemsManager, hold placeholders that the loader created. The setup has to destroy those objects and set the references to null, not just leave them. The filter buttons from robotFilters and backpackFilters, seven each, go under separate group objects so FilterManager can show one group at a time. Each button takes the filter type at HEAD or ATTACK plus its index, which depends on the FilterTypes enum order. Each button also gets Filter_OnClick.

A test should load each of these scenes and check the following. Both tracks have twelve containers. The backpack has exactly six BACKPACK_1 slots. The robot slot types are in the expected order. The item references are null. The two filter groups have the right types and handlers. The deck store rows have their buttons, "Selected" markers, prices, and pack counts of 1, 1, 2, 5, 10, 20 and 40. The test should also confirm that no row still names a script from the tool's assembly.